The ST code editor dialog still pulls its font and colours from the old multi-line text area entries (MTextArea, MTextCaret). The shared font and colour enums are being renamed and consolidated across the dialogs, so this editor needs to follow the new entries. Its text, background, selection and caret should match the rest of the themed UI.

Right now the code text box takes its font from App.FS with Enum_FontUsage.MTextArea. It takes background and selection brushes from App.RS with Enum_ColorUsage.MTextArea, and the caret brush from Enum_ColorUsage.MTextCaret. The enum members across Draverio are being renamed. The other dialogs already move to names like Enum_PrintType.Program, Enum_ExportType.FuncBlock and Enum_ILadValTypeEx.STBlock. So this editor should look up its font and colours under the new usages: FuncBlock for the font, ListViewContent for background and selection, and Caret for the caret. I am not adding a fallback alias for the old names. A single consistent set of usages is the aim, and keeping both would hide gaps in the theme tables.

The colour lookups sit inside a try/catch, so a missing entry in RS is caught there rather than crashing. I still need to check how far the handler lets the dialog carry on. The font lookup is outside the try, so FS must have a FuncBlock/Normal entry. A test should open the dialog and check that font size, family, style, background, selection brush and caret brush all come from these entries.